The download test for dpm0001.wav fails whenever the application shows its "download finished" notification window. It only accepts progress windows among the dialogs it sees, but that notification is expected behaviour. The test should accept both kinds of window and still reject any other dialog.

The test moves the staging folder into the manual folder and waits until exactly one dpm0001.wav appears under the AUTH_FINISH_FOLDER path. It then checks every window title collected in answers.Seen with Assert.StartsWith("FrmProgressWindow"). At the end of the download the app shows a second window, FrmDPMDLPartFinished, which tells the user the download is finished. Its name does not start with FrmProgressWindow, so the assertion fails even though nothing went wrong.

I could drop the check or assert only on the first entry, but then the test would stop catching unexpected dialogs such as error prompts. Instead I keep Assert.All and switch to Assert.Matches with an anchored pattern, ^(FrmProgressWindow|FrmDPMDLPartFinished), so each seen window must still begin with one of the two allowed names. A short comment says why the finished window is expected. This pins down that any window other than a progress window or the finished notification still fails the test.